Two local variable names on the tournament page read poorly. The deserialized ping reply is called `strRes`, and the tournament update object sent to the server is called `tos`. Neither name tells a reader what the value is. Rename them so the message handler and the answer-submission code read clearly. Behaviour, the wire format and what the server receives must stay exactly the same.

In the message switch, the "PingResponse" case deserializes `e.Json` into a bssStringResponse held in `strRes` and writes its Value to the log. The answer path builds a bssTournementUpdate in `tos` and fills it with TournementId, the session's UserId, the answer, and the player's ScoreTotal, MillisecondsTotal and TournementPosition from Tournement.Me. It then sends it inside a bssCommandPackage labelled "TournementUpdate". The abbreviations are the only problem: `tos` in particular says nothing about an update object, and the comment beside it is about server sync. I'll use `reply` and `update`, which match what each value is.

This is a pure rename, so the real risk is a missed occurrence or a clash. `tos` is used in every property assignment and again as the payload in the SendPackageAsync call, and all of them must change together. Each variable is local to its own switch or lambda. I still need to check that `reply` does not clash with another local in the switch's shared scope (C# case sections share scope unless they have braces) and that `update` does not shadow anything inside the lambda. No other file should need changes. A build plus a run that pings and submits a tournament answer, confirming the same log line and the same server-side payload, is enough to check it.